Some skirt styles (such as the under skirts and styles 22 and 23), the crinoline, the petticoat and the trench coat belt draft pieces onto low-numbered layers that are not pattern layers. Sheath knee-length also picks up the wrong button value. Every drafted piece should land on its proper pattern layer, and the length choice should be honoured.

The under-skirt enum uses the bare numbers 5 to 12 for Waistband, LFront, Back and the rest. Those numbers are used as layer values, so the pieces end up on whatever layers happen to have those numbers, not on lyWaistband, lyLFront and so on. The same mistake probably sits in the yoke, skirt style 4 and strap style constants in modStyleConstants, which use 1 to 4. That is likely why some pieces fall below lyUFront. EnumSheathLength gives Knee the value 0, but the length buttons' Tags are 1 for Short and 3 for Knee, so Knee never matches.

I will tie each member to its lyX constant, not to a new hard-coded number, so it keeps up if the layer numbering changes. The colXxxNum members in the same enum stay as they are. The constants in modStyleConstants also need to point at the ly constants. Tests should draft skirt styles 22 and 23 and jacket style 17, then check that every layer in use is at or above lyUFront.